The managed wrapper classes for curves, surfaces, adaptors and structures expose raw native pointers to library consumers: the pointer constructor, `NativeInstance` and `CreateDowncasted`. Callers can wrap arbitrary pointers or bypass the managed API. These entry points should be usable only inside the wrapper assembly.

Right now classes such as `Geom_Circle`, `Geom_Ellipse`, `Geom_Line`, `Geom_Plane`, `Geom2d_TrimmedCurve`, `GeomAdaptor_Curve`, `GeomAdaptor_Surface` and `Graphic3d_Structure` declare their pointer-taking constructor, the typed `NativeInstance` getter and the static `CreateDowncasted` as public. Those members exist so the binding layer can hand wrappers to each other. The doc comments say they wrap the pointer as given, with no kind test, so outside code can build a wrapper of the wrong type around any pointer. I am narrowing them to internal. The classes themselves stay public, and so do the real API methods like `SetDisplayPriority` and `Reset`. Removing the members entirely is not an option, because sibling wrappers in the same assembly still call them.

Some of these members are declared `new` and hide a base member, as with `Geom2d_TrimmedCurve.NativeInstance` and the adaptors' `CreateDowncasted`. For those, I still need to check that the base-class counterparts get the same treatment. Otherwise a public base member stays reachable through the base type. Test projects that construct wrappers from pointers will probably need `InternalsVisibleTo`. A test should confirm, using reflection, that these constructors and members are no longer public, and that the normal managed calls still work.